Many data-object classes generate their legacy key by storing the result in a throwaway local, then assigning it. They also build a TableDefinition into a local only to return it. This adds noise across dozens of near-identical files. The wanted outcome is the same behaviour written more directly, so the classes are easier to read and keep consistent.

In the aeconfigfile class the key path calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.AEConfigNum. It stores the result in a local named key and then copies it into this.aeconfignum. The table-definition method does the same: it builds a TableDefinition for "aeconfigfile" into a local and returns it. Sibling classes such as fcmrisk, secquestion, dcmseriesattribute and wfuserfavorites repeat the pattern under different local names (maxKey, k, maxNumKey, num, tableDef, t, result). I'll assign the generator result straight to the field and return the constructed TableDefinition directly. Each class stays as it is otherwise; I'm not pulling this into a shared helper.

Nothing about semantics changes. The field gets the same long value, and the call still happens only inside its existing guard. The constructor arguments stay identical, including the DbSpace and the "dranerel" owner, and so does the surrounding comment about IsIdentity being false. I'll apply this to every class with the pattern. Existing tests of key assignment and table definitions should pass unchanged, and that is what matters here.